The thread times wrapper reports kernel and user CPU time shifted by the local time-zone offset. These values are durations, not points in time, so a caller subtracting or reading them gets wrong results whenever the machine is not on UTC. They should come back without any offset.

Right now the GetThreadTimes wrapper takes the four FILETIME values from GetThreadTimes_ and converts every one of them with ToDateTimeLocal. That is right for creation and exit time, which are absolute timestamps. lpKernelTime and lpUserTime, though, hold elapsed amounts of CPU time. Running them through a local conversion applies the machine's time-zone offset to a duration. The resulting DateTime, minus the zero point, is then off by that offset, and possibly by a daylight-saving shift.

The simplest fix is to convert those two with ToDateTimeUtc, so the tick count passes through without an offset. Creation and exit keep their local conversion. I am not changing the out types to TimeSpan. That would break the existing signature. The sibling implementation elsewhere goes through ConvertToDateTimeLocal, so it needs the same change using ConvertToDateTimeUtc to stay consistent. I'll add a comment saying why the two pairs differ. A test should check that kernelTime and userTime, compared against the FILETIME epoch in UTC, give a small non-negative span that does not depend on the host's time zone.